On the documents list of the unknown payer (rodné číslo 99999), running Užívateľ 1 opens the VS dialog, which already shows 99999. Confirming that dialog with OK and no edits wipes the document's surname and legal form. Nothing was changed, so both fields should stay as they are. The document should remain under 99999 with its name and the .F. legal form intact.

The neighbouring test covers Užívateľ 1 on an unknown payer's document where the dialog reassigns it: rodcis becomes 41701 and priezvisko Neznamy417 is kept. The missing case is the user pressing PBOK on the dialog while it still shows 99999. Today that path probably goes through the same reassignment logic, which looks up the payer record for the entered VS. For 99999 there is no real payer row, so the name and legal form come back empty and are written over the document's priezvisko and prav. The fix probably belongs in the Užívateľ 1 handler. When the confirmed value equals 99999 (the unknown code), or equals the current rodcis, the document should be left untouched rather than filled from an empty lookup. I still need to check exactly where that handler decides what to write.

The test inserts a document with rodcis 99999, prav '.F.' and priezvisko Neznamy417. It hooks the dialog to press PBOK and runs the menu from the Pom doklady list. It then asserts that rodcis, trimmed priezvisko and trimmed prav read back as "99999|Neznamy417|.F.". That pins both the unchanged key and the two fields that were being blanked.